Device validation here still selects CPU-series values that no longer match how the rest of the data layer checks devices. This file must build against the reworked series values and validate a device exactly as the core device check does, for both registry settings.

Right now the first check passes PcSeriesType.QLR to DataManager.CheckDevice when AppUtil.GetRegistryPcSeriesTypeEnabled() is true, and FX when it is false. The second method always passes QLR. DataManager's own check follows the same registry flag but passes QS and Q. As the series values are reworked, its enabled branch now passes None and its disabled branch passes QCpuQ. Elsewhere in DataManager, Empty becomes None for plain device-type lookups. So this file is left holding values that no longer line up.

I'm mapping the enabled branch to None and the disabled branch to QCpuQ, matching DataManager. The unconditional QLR becomes None. I'm not inventing a separate mapping, because then this file and DataManager could accept different devices for the same setting. None probably means "no series restriction", since the other device-parsing and lookup paths use it that way. A test should run both registry states through this file's check and DataManager's check, and assert they give the same error result for valid and invalid devices.